Reports that compare scans or gather a profile's scans can still be set to use only the latest scan. That choice also comes back when a saved filter is reloaded. With one scan, the profile and compare pages drop out of the page sequence, so such a report ends up misconfigured. When a report needs several scans, the "latest scan" option should not be offered, and a saved "use last scan" setting should not turn it back on.

Right now the MultipleScans setter only changes the wording of rbPastScan, from "A scan chosen…" to "Scans chosen…". rbLatestScan stays fully usable. When the page loads a saved filter, it checks rbLatestScan whenever the stored useLastScan value parses as true. For a multi-scan report the user can therefore fall back to the latest scan alone. The page sequence for that choice keeps neither the profile page nor the compare page, so the report cannot be built the way it was meant. Hiding the radio button would also work, but disabling it keeps the layout stable and still shows the option exists.

So the setter should also set rbLatestScan.Enabled to !value. The load path should check rbLatestScan only when it is enabled. One edge case needs a look: if the saved value is true but the button is disabled, rbLatestScan is left unchecked, and nothing else in that branch selects rbPastScan or the period option. I need to confirm which option ends up selected, and this probably depends on whether MultipleScans is set before the load runs. A test should cover two cases: a saved useLastScan of true on a multi-scan report never selects the latest scan, and single-scan reports behave as before.